The business components tag their methods with MethodException attributes, but the verb passed to them is inconsistent across the code base. The same idea appears as Register, Insert or C in one class and Create in another, and as Search or Find, Update, U or Modify, Delete or Erase, alongside one-off verbs such as Copy and SyncCache. I want every business component, the budget component included, to use one consistent verb vocabulary that matches the method naming (Create, Modify, Erase, Find, Execute). Exception reporting and reading the code should then no longer depend on which synonym an author picked.

In the budget component, every public and private method has a MethodException attribute with an ExceptionVerbType and an ErrCode. The ErrCode is built as a method code plus ExpErrCode. The verbs in this class come from the older vocabulary. Write-type methods such as Modify, AddRem, ReflectRem, ChangeRem, ExchangeOrder, EraseRem, BatchCreate, ClearHsID_Internal, UpdateDistribution, ReflectKmkMoney, BatchReflectAllKmkMoney, BatchModifyForReceive, ModifyCoreWrapper, AddRemCore and ModifyCore all use Register. Read-type methods such as Find, GetCount, GetDataCount and ContainsCRKmk_Internal use Search. The explicit-interface Copy_Internal uses Copy.

The problem is not in this one class. The enum has grown a set of synonyms. Sibling components use Insert, C, Update, U, Delete and SyncCache for the same concepts. Whatever turns the verb into a message or a classification has to know about all of them, and a reader cannot tell whether Register and Create are meant to differ. The goal is one canonical set, named after the method verbs the project already uses.

For this file the mapping is mechanical. Register becomes Create, Search becomes Find, and Copy becomes Execute, because copying a budget type is an operation rather than a CRUD verb. I am deliberately keeping it a one-to-one rename of each old value, not a reclassification per method. That is why Modify, ModifyCore, BatchModifyForReceive, ChangeRem and EraseRem all end up with Create: they were all tagged Register. Picking Modify or Erase for those would change the verb they report, and that is a behavioural change that deserves its own review. Mixing it into a vocabulary cleanup would make the cleanup harder to verify. It is worth noting as a follow-up. The sibling files follow the same rule, so that Update and U become Modify, Delete becomes Erase, and Insert and C become Create. SyncCache there becomes Modify.

Nothing else in the attributes moves. Every ErrCode expression stays exactly as it is. That matters because the numeric error codes are probably what support and logs key on. TransactionSupport modes and the OperationLogEntry attributes on neighbouring methods also stay untouched. The attribute is still applied to private and explicit-interface members such as ModifyCoreWrapper, AddRemCore, ClearHsID_Internal and Copy_Internal, so those need the same treatment as the public ones.

Beyond this file, every other business component using the old names needs the same edit. If the old enum members are removed, the compiler will find every remaining use, and that is the most reliable sweep. Anything that switches on ExceptionVerbType or looks up message resources by verb name still needs a look. It probably has branches for the old synonyms that must collapse onto the canonical values, or messages for Find and Execute may fall through to a default.

A test should pin down that an exception raised inside one of these methods still carries the same ErrCode as before. For each canonical verb it should also check that the reported verb resolves to the expected message. Because the rename must not change which verb a method reports, I'd assert, for example, that a failure in EraseRem reports the same verb text that Register produced. Copy_Internal should be checked separately, since Execute is a different verb from Copy and its message may differ. Finally, a reflection-based check that no MethodException in the assembly uses a non-canonical verb would stop the synonyms from creeping back.